When I tap a coast town on the map, the town is often not marked, so arriving there does not enter it. A tap on land gives a course that ends on water on whichever side of the island the course arrives, sometimes well away from the town. The town I tapped should be marked wherever the course ends.

Right now PointOnMap compares the selection marker's position with the point's own transform, ignoring y, and lights ClickHighlight when the two are within 0.08 map units (squared 0.0064). For a town it also sets ClickedTown. The selection marker sits on the course's end cell. A tap on land is moved to a water cell near the ship, which can be up to about 0.14 from a coast town. So when the course arrives from the far side of the island, the marker is out of range and the town is never marked.

The fix is to measure against the tapped point, NewGlobalMap.singletone.Drag_targ, as a Vector2 in x/z, and not against the moved end cell. I keep the same 0.08 radius and keep the renderer-enabled check. The lastSelection guard still fires only when the marker moves, so a new tap whose course ends on the same cell as the last one does not update the highlight.

The landing-point radius in Events probably needs widening too, since a tapped course ends on a cell centre off the point.

A test should tap south of Saltcliff's mark. It should check that the course end is more than 0.12 from the town and that the highlight on Town_2_0 is still on.